Every read of the fastener's AllConfigurations property builds a fresh table by re-solving every rule combination. An import into that table, or any edit made to it, is lost on the next read, and the repeated solving costs time. The same table should come back on each read until the rules are initialized again.

Right now the AllConfigurations getter creates a new DataTable named after PartNumberID on every access. It builds one column per rule shown to the user, then walks every combination through iSolve, and the rules keep their current values afterwards. A caller that fills in or imports into the returned table and reads the property again gets an unrelated fresh table, so the work is lost. I will keep the built table in a field and return it on later reads. I will clear the field wherever the rules are rebuilt, which is InitializeRules after new RulesList(config, this), so a reload does not serve stale columns. A lazy cache is enough. Building the table eagerly inside InitializeRules would make every load pay for the full enumeration.

One edge case: if Solve changes a selection, the cached table stays the same. That is fine, because the table lists every combination regardless of the current selection. A test should check that a second read returns the same instance (Assert.Same), and that the user's selection, for example the configuration name M8 x 20, survives the enumeration.